When a BIKnot is loaded in LightWeight mode, its "NeedsWhat" edges are not followed. Whatever those edges point to is missing from the lightweight object. The lightweight load should include NeedsWhat targets alongside MatchingOn, NeedsFor, NeedsWhen and Requestee, so that callers relying on the cheaper load get complete data.

In the BIKnot constructor, a full load traverses every outgoing edge class. A LightWeight load builds an OTraverse from _vertex.ORID restricted to MatchingOn, NeedsFor, NeedsWhen and Requestee. NeedsWhat is not in that set, so any lightweight BIKnot silently lacks what NeedsWhat links to. NeedsWhat looks like a real edge class in this schema, since parameter collection elsewhere also traverses it.

The smallest fix is to append "NeedsWhat" to the existing Out list and update the summary comment to match. I am not switching lightweight loads to a full traversal, because that would defeat the purpose of the flag.

I still need to check that the code reading the traversal results handles NeedsWhat targets; it probably dispatches on class or edge type. A test should load a BIKnot lightweight and assert its NeedsWhat target is present. It should also confirm that edge classes outside this set are still not followed.